The pocket map view falls over near the edge of the available map. If a recorded position is close enough to the edge that no picture can be fetched around it, centring on it throws instead of leaving the view where it was. If the view is centred there while hidden, showing it again throws too. A zoom step whose picture fails both in and out never settles. The view should refuse such moves and keep its previous picture, centre and zoom level. The map drawing code should also release the pens, brushes and fonts it creates.

When fetching a picture fails, Zoom and Unzoom each roll back by calling the other. If the picture fails both at the new level and at the old one, Zoom calls Unzoom, which fails and calls Zoom, and so on. The two never return false and probably end in a stack overflow. CenterOn sets center, recomputes the corners and calls Repaint with no handler, so a GetPictureException from an off-map position leaves the new centre in place and reaches the caller. Activate calls Repaint bare as well. A view centred off the map while hidden (where Repaint probably draws nothing) therefore throws as soon as it is activated.

For the zoom rollback I only undo the step itself. On failure, Zoom decrements zoomLevel and Unzoom increments it, and each calls ComputeCornersLocations and returns false without fetching again. The old picture is still in mapPicture, so nothing needs redrawing, and the recursion is gone. CenterOn saves center, topLeft and bottomRight first. If Repaint throws GetPictureException, it puts all three back. Restoring the saved corners is cheaper than recomputing them and gives back exactly what was shown. In Activate I catch GetPictureException and keep the previous picture. The off-map centre may remain after that, which is why the zoom handling has to cope with a failure in both directions.

I am also disposing GDI objects I come across: the scale label's brush and font, the yellow cross pen and the heading pen. On a handheld these add up with each repaint. The same kind of cleanup probably belongs in the other dashboard controls that create pens and brushes in their draw paths.

The test should centre on a point near the edge and assert that the center field is the very same object as before. It should then centre there with Activated false, set Activated back to true without an exception, and check that Zoom and Unzoom both return false. Finally, GetMetersPerPixel should still report the value it had before, 4.